Printing or saving a job fails when no transit mode is selected: building the print data throws and the error is reported to the user. The co-agent dropdown also breaks when its view has no existing row filter, because the filter it builds is not valid. Both cases should work normally. An unset transit mode should count as blank, and the current partner should still be shown.

When the job row is filled for printing, `ContainerVolume` is computed by calling `owner.UOSTransitMode.Value.ToString()`. If no transit mode is picked, `Value` is null, so the call throws and the catch reports the error and rethrows. The whole print fails even though the mode is optional. I want to pass the mode through `Helper.GetDBString` instead. It is probably the project's usual way to turn a possibly null value into a string, and here it should give an empty string. `JobGoodsToVolume` still needs a check on how it treats an empty mode. A test should build the print row with no transit mode selected and expect no exception.

In the co-agent binding, after the missing partner row is imported into `dt`, the code always sets `dv.Table` again and always sets `RowFilter` to `filter + " OR CoagentID='…'"`. When `filter` is empty, that expression starts with `OR` and is invalid. I only want to extend the filter when one already exists. With no filter, every row in the view is visible, so the imported row shows anyway. I also skip setting `dv.Table` when it already points at `dt`, since reassigning the same table seems pointless and may disturb the view. A test should cover an empty filter and a non-empty filter, including a partner ID that contains a quote.